The graphic shape view no longer builds against the current design data model. It still uses old names for print methods, device types and convert methods. The name `Graphic` is also ambiguous here. The same break appears in the design view base, the printer-adaptation helpers and other shape views.

The code needs to use the current enum members and always resolve `Graphic` to the design data type. The behaviour must stay the same: keep-ratio area placement, resize handles per print method, monochrome colouring and the no-conversion image path. Until this is fixed, the design UI cannot be built or shipped.

Today `GraphicShape` tests `EnumPrintMethod.Print` together with `IsFinenessRatio` in three places: print image alignment, the on-screen stretch and alignment, and the size calculation that scales by the smaller ratio. It also switches on `Fill`, `Invert` and `Print` to turn on all resize handles, and treats `Printer` separately. For colouring, it checks `EnumDeviceType.MonoChromePrinter` before it calls `GetColor`. It checks `EnumConvertMethod.Standard` to decide two things: whether the off colour is transparent, and whether the raw `m_oBitmap` goes straight into `imgBaseContent`. These member names probably no longer exist in the current enums, so the file fails to compile. The other shape views, the design view base and the printer-adaptation helpers break for the same reason.

The enums were not redefined without meaning, so I map old names to new ones by what each branch does. The keep-ratio placement inside an area becomes `EnumPrintMethod.Area`. The three freely resizable methods become `Area`, `Size` and `Rate`, and `Printer` keeps its own branch. The monochrome path, which takes on, off and invert colours from `GetColor`, becomes `EnumDeviceType.TelriviaPrinter`. That matches how the design view base and another shape view now treat the label or monochrome device. "Keep the source image as is" becomes `EnumConvertMethod.None`. The printer-adaptation helper also maps full colour to `None`, described there as no conversion, so this fits. I apply that rename both to the off-colour choice and to the branch that skips reconversion.

For `Graphic`, I add a using alias inside the namespace that points to `TELRIVIA.MLV5.Common.Design.Data.Graphic`. Qualifying every use in full would also work, but it is noisy. An alias inside the namespace also takes priority over any other `Graphic` the compiler can see, which is probably where the ambiguity comes from. The design view base, the printer-adaptation helpers and the graphic view model base use the same alias, so those files stay consistent.

I have to watch for any mapping that shifts behaviour. Keep-ratio must still apply only to the area method. The other methods must keep filling the grid, and `Printer` must keep its restricted resize handles. The non-monochrome path must still draw black, with a white background unless the method is `None`, and must skip invert checks. I should also look at whether any `EnumPrintMethod` or `EnumDeviceType` members now exist that these switches and ifs do not cover. A colour printer, for example, falls to the else branch, which is what the comment describes. The surrounding comments still say "Print method" and "Monochrome printers". I leave their wording, but they now describe roles rather than exact member names.

Other files need the same treatment: the design view base, the printer-adaptation helpers, the graphic view model base and the remaining shape views. That work includes the object and shape type switches and the MaxiCode mode cases. Any other file that still uses the old names will fail to build until it is updated too.

Tests should pin down the following. With `Area` and `IsFinenessRatio`, the image stretches `Uniform` with the configured alignment. The existing example must still hold: a 200x100 bitmap in a 100x100 area gives 100x50. `Area`, `Size` and `Rate` give all resize handles, and `Printer` does not. A `TelriviaPrinter` device gets its colours from `GetColor`. Convert method `None` shows the source bitmap directly on a transparent off colour, and the other methods paint white. Above all, the solution must compile.